Several report endpoints in the Ionic reports controller carry dead code. Locals are filled with fresh empty objects that are overwritten before use, and in the resumen and inventario endpoints the company record is looked up and then never used. This clutters the handlers, raises unused-variable and dead-store warnings, and probably costs a needless data lookup on every resumen and inventario request. The same pattern appears in other controllers too. The goal is leaner handlers whose responses stay the same for every caller.

In the compras and totales handlers, objCompras is set to a new empty list or an empty IonicRptTotales right before the branch on tipoInfraestructura. The facturas handler does the same with objListFact, and the inventario handler with objInventario. Each of these is probably reassigned from the business layer on every path, so the empty object is never read. GetResumen sets strQueryResumen to an empty string and overwrites it on the next line with objConn.GetResultado. GetResumen and GetInventario also declare objCompany and fill it from new Negocio.Base.Company().Search(), but nothing in either method reads it.

I'll drop the throwaway initializers and the unused Company lookups and their declarations, and leave the other declarations in place. If any branch did not assign the variable, the compiler's definite-assignment check would fail the build, so a clean build confirms the early initializers were dead. I'm not replacing the Company lookup with a cached value or a lazier call, because nothing in these two methods needs the company at all. GetFacturas keeps its objCompany lookup, since that method probably uses it further down.

One edge case needs care. Company().Search() may hit the database. If it throws today, the request falls into the catch block before the report runs. After the change that failure path no longer happens there. I consider that acceptable, but I should check what the catch returns so callers don't rely on it. The same cleanup applies to the traspaso, empresa, clientes and pedido controllers. Tests should check that each endpoint returns the same payload for the Local infrastructure path, the other infrastructure path, and an empty result.